The ad controller keeps its interstitial ad unit ID in a field whose name is misspelled ("intertitial"). A similar typo exists in the Play Games sign-in method name. Both names should be spelled correctly so the code reads clearly and is easy to search.

In AdmobController, the interstitial unit ID string lives in a private field named intertitialId, next to bannerId and AppId. PedirIntersticial reads it when it builds the InterstitialAd. The field is a plain string inside the class, so renaming it only affects its declaration and that one use. The ID value stays unchanged, so ad requests behave exactly as before. I'm fixing only the English identifier. The Spanish method names like PedirIntersticial are intentional and I'm leaving them alone.

The same cleanup applies in GooglePlayGamesController, where SingIn is public static. For that one, I have to rename the method and its calls in the initialization path and in the leaderboard fallback. Other scripts or inspector-wired events may also reference it, so I still need to search the project for callers. No new behavior needs a test here. A build or compile check that nothing still refers to the old names is enough.